The local variable names in the portfolio grid code are misleading, which makes the totals and parsing logic hard to follow. In the totals update, the variable called `totalcost` actually holds the total percentage P/L, and `pertotalplLast` holds the total cost. A comment has to warn readers about the swap. The web-service and symbol-list parsing use opaque names like `a`, `b`, `c`, `s1`, `tmp`, `n` and `c2`. Please give these locals names that say what they hold. Behaviour, displayed values and formatting must not change at all.

In the totals code, the `ColType.Last` branch calls `CalToTalPLLast` and puts `TotalPLLast` in a double named `pldouble`. It then puts `TotaPerPLLast` into `totalcost` and `TotalCost` into `pertotalplLast`. Each value is formatted with "#,##0.00" into `tstxtTotalPL`, `tstxtTotalPPL` and `tstxtTotalCost`. The `ColType.Sell` branch reuses the same three locals for the Sell figures. The values reach the right text boxes, but two of the names describe the other value. The only guard against misreading is a comment explaining that `totalcost` is really the percentage. That comment only exists because the names are wrong.

The fix is to name each local after what it holds: `totalPL`, `totalPerPL` and `totalCost`. Once the names are right, the explanatory comment can go. I am not touching the property names on `oListOfSymbols`. `TotaPerPLLast` and `CalToTalperPLLast` are odd, but they are part of that class's surface and other code probably uses them, so renaming them is a separate job. The locals are declared in the `Last` case and assigned again in the `Sell` case. C# switch sections share one scope, so I keep that shape and only rename both uses together. Otherwise the second case would redeclare the names and fail to compile.

The web-service method splits `txt` on "#" into `a`. The first part `s1` is later sent through `ReturnValueAsync` with "034". The second part is split on "|" into `b`, one record per holding. Each record is split on ";" into `c` and copied onto a `clsSymbol` called `tmp`. I'll use `parts`, `symbols`, `records`, `fields` and `holding`. `symbols` fits what the example string suggests the first part is, but that is probably an inference, so the name should stay neutral enough. Nothing about the indexing changes. The comment saying a short record list throws and leaves `FlagGetWs` set stays true. I only update its wording to refer to `records`. The alert calls still compute the index as `Row - 2` through `ToByte`, with the same throwing behaviour for a Row below 2.

In the symbol-list setup, `a`, `s`, `b`, `n` and `c2` become `parts`, `symbols`, `symbolNames`, `rowCount` and `vatAndCM`. `rowCount` stays a double because it is assigned to `this.Rows` and rounded for the byte loop bound. Changing its type could alter what `Rows` receives, so I leave it. The existing comments about empty fields counting as rows and the 255-row byte limit still hold unchanged.

Edge cases are mostly about naming collisions. I need to check that no field or other local in these methods is already called `parts`, `symbols`, `records`, `fields`, `holding` or `rowCount`, where a new name could shadow it or clash. `symbols` appears in two methods, which is fine only because each is its own scope. I also need to confirm that `Symbols` on `oListOfSymbols` is never reached unqualified here. The loop variable `i` keeps its name in both places since it is plain enough.

A test should pin behaviour that the rename must not move. Feed a known list with Last and Sell figures and check that the three text boxes show total P/L, percentage P/L and total cost in that order, formatted to two decimals. Feed a web-service string and check the parsed Row, Symbol, Price, Qty, SellPrice, SellQty, Lower and Upper on each holding. Check that alerts fire only for non-empty bounds. Check that the Rows count and Vat/CM values come out of the symbol list string as before.